The session helpers contain dead locals. One holds a cancel-session reply that is assigned and never read. Another holds a create-session reply only to return it on the next line. These clutter the code and trigger unused-variable warnings. Tidy them so behaviour is unchanged but the code reads cleanly.

When a document session is cancelled, the code builds a cancelSessionRequest with the session's SessionId. It then calls CancelSession on a SlimCD.Sessions instance with a 60 argument and stores the result in cancelSessionReply, which nothing reads. Further down, the create-session helper assigns CreateSession's result to session_reply and immediately returns it. Neither local does anything. The first is a real unused-variable warning, and the second is an extra step for readers. The same cleanup is going through other files too: inlined returns and dropped unused locals.

I call CancelSession as a bare statement and return the CreateSession call directly. The calls, their arguments and their order stay exactly as they are, so behaviour does not change. The only thing to confirm is that nobody relied on cancelSessionReply being inspected in a debugger or logged. Nothing reads it now. A test should just pin down that cancel still calls the service and that create still returns the service's reply unchanged.